The OTA command code is hard to read and easy to break. Opcodes such as 0x40, 0x44, 0x27, 0x41, 0x42, 0x23 and 0x43 appear as raw hex in many near-identical branches. Buffer sizes of 25 and 55 bytes are written out each time a packet or reply is built, and the success check casts the reply code to a byte and compares it with 0. I want every opcode, buffer length and reply status in this code to have a readable name. The packets sent and the serial-number behaviour must stay byte-for-byte the same.

Today the OTA write paths build either a long or a short command packet. They set cmd_code to 0x40 for content packets and otherwise take it from dataBuf[0]. They adjust _cmdSerial when that code is 0x44 or 0x27 and allocate cmd_data_buf as 55 or 25 bytes. The read path works the same way, but 0x27 resets the serial to 0 there. After a send, the code treats a reply as successful when (byte)rsp.rsp_code is 0. In the read path it then hands back the reply buffer only for codes 0x42, 0x23 and 0x43. The same literals repeat in at least eight branches, and nothing ties them to what they mean. The only hints are in comments.

The fix is to give each value one named definition and refer to it everywhere. For opcodes I want an enum, Ota_cmd_opcode_t, with CMD_FW_CONTENT, CMD_FW_PRECEDING, CMD_FW_OTA_INIT_NEW, CMD_FW_CRC_CHECK, CMD_FW_INIT_NEW_CHECK, CMD_FW_GET_INFO and CMD_FW_DEVICE_SCAN. cmd_code is a byte and dataBuf[0] is a byte, so each comparison and assignment needs an explicit (byte) cast. I prefer that to widening cmd_code into the enum type, because cmd_code is probably a field of a struct that gets marshalled, and changing its type could alter the wire layout. I still need to check how Cmd_ota_param_t and Cmd_ota_param_t_long are declared.

For sizes I want two constants, OTA_DATA_MAX_LEN for 25 and OTA_DATA_MAX_LEN_LONG for 55. The struct definitions probably fix these same lengths for marshalling. Ideally they should use the same constants so the allocation and the layout cannot drift apart. That is a change in another file and needs a look. For the reply check, rsp.rsp_code already seems to be an enum, given the existing cast. Comparing it directly with Rsp_ota_code_t.ota_rsp_ok reads better, but only if ota_rsp_ok is 0. I have to confirm that before relying on it, otherwise the serial-increment condition changes meaning.

I am deliberately not merging the duplicated branches, even though the code invites it. The 0x41 branch and the other-code branch build identical packets, and the long and short forms differ only in the struct type and the buffer length. Folding them together would be a restructuring with its own risk. This task is about naming, so behaviour stays identical, including the oddities. The reply buffer stays at 25 bytes even for the long request form. Array.Copy still throws when dataBuf exceeds the buffer. cmd_data_length still truncates above 255, and readBuf still aliases rsp.rsp_data_buf.

Edge cases to watch are mostly about exact values. Each enum member must equal the literal it replaces. A mistake between 0x42 and 0x43, or between 0x23 and 0x27, would silently change serial handling or which replies get copied. The enum's underlying type should fit in a byte so the casts are lossless. The existing comments still quote hex values such as 0x40, 0x44 and 0x27. They remain accurate, so I can leave them, though they now sit next to names.

A test should pin down the bytes. It should cover packets built for content and non-content codes in both long and short forms, with the expected buffer lengths of 25 and 55. It should check that code 0x44 in the write path yields serial 0, that 0x27 in the write path yields serial 1, and that 0x27 in the read path yields 0. It should check that a success reply advances _cmdSerial while a non-success one leaves it unchanged. Finally, it should check that readBuf is filled only for the init-check, get-info and device-scan codes.